The TriggerType writer still switches on MAIN_PART and SUB_PART, but the reader now decodes wire 1 and 2 as TriggerType.POST_DELAYED and DIRECT_WAY. The writer needs to use the same member names so trigger types encode correctly and round-trip through the reader.

Right now the writer emits the field-9 varint header and then, depending on the member, writes the literal 1 or 2. It does this by switching on MAIN_PART and SUB_PART. The reader in the other file maps 1 to POST_DELAYED and 2 to DIRECT_WAY, so the writer's labels no longer match the member names the reader uses. The fix is to relabel the two cases as POST_DELAYED for 1 and DIRECT_WAY for 2, leaving the literals and the default branch alone. I'm not switching to a plain cast of the enum. The comment on these cases says the wire numbers are deliberately literals and independent of how the C# members are numbered, and the reader and the other serializers keep that same explicit mapping.

A test should round-trip both members through the reader. It should also check the wire bytes: by the comment's reasoning, field 9 with value 2 is 0x48 0x02, so DIRECT_WAY should encode to exactly that and POST_DELAYED to 0x48 0x01. The same kind of renaming is under way for AdviserExploreTeamNotifyType, TreasuryRewardLevel and TreasuryStatus. Any remaining uses of the old TriggerType names elsewhere in the project still need a look.